The pooled database operator misbehaves in three ways. When several threads ask for an operator at the same moment, the round-robin slot index can be bumped past the end of the pool. Calls then fail, or threads collide on a slot. A negative pooled connection count in the configuration breaks the class entirely on first use, when it should just turn pooling off. The single-value query helper can leave its data reader open if reading the row or the column fails. We want concurrent callers to always get a pool member, a negative size to mean no pooling, and readers always closed.

Today `Instance()` increments the static `CurrentPosition` and wraps it only when it equals `ConnectionPool.Length` exactly. Nothing synchronizes this. Two threads can both increment before either checks, so the index can step over `Length`, miss the equality test and keep growing. Every later call then indexes outside the array. The null-slot refill has the same race: two threads can each build an operator for the same empty slot, and one of them overwrites the other. I want to lock on `ConnectionPool` around the increment, the wrap, the refill and the `InTransaction` check, so each caller takes the next slot in turn. `Interlocked.Increment` with a modulo looks lighter, but it would leave the refill and the transaction check unguarded. The array is assigned once in the static constructor and never replaced, so it works as the lock object. The lock only covers choosing a slot. It does nothing about a pooled operator being used by several threads afterwards, and I am not claiming otherwise.

The static constructor sizes the array straight from `AppConfig.PooledConnectionCount`. A negative value makes the array allocation throw inside the type initializer, which takes the whole type down. Clamping the length with `Math.Max(0, ...)` gives an empty array. The fill loop's condition `i < PooledConnectionCount` is already false for a negative count, and `Instance()` already returns `CreateNewDBOperator()` when the count is below 1 or the array is empty. So a negative size simply means no pooling.

In the helper that runs `sSQL` and returns column `iIndex` of the first row, `rdr.Close()` runs only if `Read()` and the indexer both succeed. A bad index skips it and leaves the reader open, probably tying up the operator's connection. Wrapping the reader in `using` closes it on every path. The existing catch stays as it is. `ExecSpRecord` has the same shape and should get a finally that closes its reader when the reader is not null.

For tests, the static constructor runs once per domain, so the negative-size case needs a fresh AppDomain. There, two `Instance()` calls with `Pool = -1` should return different objects. For concurrency, many threads should hammer `Instance()` in parallel. Afterwards the next instance handed out should still be one of the pool members seen earlier.